Device communication misbehaves in three ways. The connection cancellation token fires after the very first short wait even when nothing went wrong. The connected flag can stay true after a failed connection check. When reading employees, later documents are skipped because the received counter carries over from earlier documents. Connections, status and employee downloads should all be reliable.

In the wait loop, m_cancellationTokenSourceConexao.Cancel() sits in a finally block, so it runs on every pass, including a normal one. The token therefore gets cancelled after a single 50 ms wait. I want cancellation only when the wait gives up, which means timeout or user cancellation through VerificarCancelamento. A catch that cancels and then rethrows does this and keeps the exception flowing to callers. I could add a success flag and check it in the finally, but catch-and-rethrow is simpler. In the connection monitor, the branch that disconnects has no counterpart, so on the other path m_estaConectado is never cleared. An else that sets it to false fixes that. I should probably check whether Desconectar already resets that flag.

In the employee receive loop, recebidos accumulates across documents. A document whose reported quantidade is not greater than the running total is never read. Resetting recebidos to zero before the comparison fixes this. I need to check that the total count is not also taken from recebidos elsewhere, since a reset would break it. Tests should cover three things: the token is not cancelled after a successful short wait, the connected flag is false on the else path, and a second document with the same or a smaller count is still read.